The launcher requires both a user ID and a form name, so there is no way to start the cataloguing workstation itself. Anyone launching it with only a user ID gets a usage error. The launcher should still log in the given user, then open the workstation when no form name is given, and keep opening a named form when one is.

Right now Main rejects anything but exactly two arguments and prints "usage: MRCATALOGWS.Start.exe USER_ID FORM_NAME" with exit code 2. Otherwise it calls Login(args[0]), shows a message box and returns 1 if the user does not exist, then resolves args[1] through LoadForm. The only way to get a window is to name a form, so the workstation as a whole cannot be started. I am making the form name optional: accept one or two arguments, and still reject zero or more than two with the updated usage text. Login runs first in both cases, so an unknown user is still refused before anything opens. With one argument I call MrCatalogWSModel.LoadMrCatalogWS() and return 0. The two-argument path stays as it is.

I am not routing this through LoadForm with a default name, because the workstation entry point probably does its own setup, which a single form would not do. I still need to check whether LoadMrCatalogWS blocks until the workstation closes, since returning 0 straight away would otherwise end the process. Tests should pin down that zero or three arguments give exit code 2, that an unknown user gives 1 with either argument count, and that one valid argument starts the workstation.